Two small spots in this class have needless noise. One is a string that is declared empty and then assigned on the next line from the browser script result. The other is a fully qualified `SolteDex.Classi.CUtility` call made from inside that same namespace. Tidy both so the code reads cleanly, with no change in behavior.

In the anomaly branch, `serializedMsg` is set to an empty string and then overwritten right away by the awaited `ExecuteScriptAsync` call that reads the warning notification's text. The first assignment is dead, so I can fold the declaration and the await into one statement. The JSON-decoding step that follows is untouched and still gets the same value.

Further down, the CSV contents go into `esitoOperazione.datoAggiuntivo` through `SolteDex.Classi.CUtility.Base64Encode`. This class already sits in `namespace SolteDex.Classi`, so plain `CUtility` resolves to the same type, unless something else named `CUtility` is in scope here. I should check that quickly so the shortened name can't bind to a different type. Both edits are purely cosmetic. There is no new behavior for a test to pin down beyond the build succeeding, and existing paths still returning the same error message and base64 payload.